The police scripts Front3 through Front6 each log "value of b=" for their shared static stop flag, but the field itself is called flag3. Logs, code and any outside script that sets the flag therefore use two different names for one switch, which makes it easy to misread or reach for the wrong member. The stop flag should carry the same name as its log label in every one of these scripts, with chasing, idling and attacking behaving exactly as they do now.

In Front3, flag3 is a public static bool. It is set to true in the same initialisation method that sets flag and flag2, and it gates everything the police do. Update walks the police toward the gangster only when the distance is between 0.9 and 10.0 and both flag2 and flag3 are true. Otherwise it cross-fades to idle if flag and flag3 are true. The kill coroutine checks distance<=0.9 && flag3 before the punch and again before the hit, and falls back to idle on else if(flag3). Update prints the flag as "value of b", so the log and the field disagree.

I could change the log text to say flag3. Instead I am renaming the field to b in all four Front scripts, so the name matches the existing log label. Because the field is public static, other scripts probably read or clear it through the class name, such as Front3.flag3. Every such reference has to move to the new name or the project will not compile, and the other changed files still need a look for that. Static fields are not serialized by Unity, so no inspector values are lost. The flag stays shared by all instances of each class, and clearing it still halts every chase and attack in progress for that class.

Every read and write of the flag moves together: the initialisation, the log, both Update conditions, both checks in kill and the else branch. Behaviour should not change. A test should confirm that the project compiles, that setting Front3.b to false stops walking and punching and suppresses the idle cross-fade, and that the log prints the current value under "value of b".